The avatar info class reads poorly. Its constructor and its static factory take a parameter called `num`, which says nothing about what it is. The reader has to work out from the PlayerPrefs key and the `AvatarIndex` assignment that it is the hero slot index. The icon lookups in `Update` also wrap each database string read in a `(string)` cast that adds noise. I would like this tidied so the intent is obvious from the signatures and the lookup code, with no change at all to how avatars are loaded or which icons are chosen.

Today `ARPGAvatarInfo(int num, ARDBAccess2 DB)` stores `num` into `AvatarIndex`. It reads `"Hero" + num + "ClassID"` from PlayerPrefs, defaulting to 0, and returns early without calling `Update` when the class ID is below 10000. `Create` repeats the same PlayerPrefs read. It returns null below 10000 and otherwise builds the object with the same `num`. In both places the value is the avatar slot index, so I'll rename the parameter to `avatarIndex` to match the field it fills. That is the only naming change. The key strings stay character-for-character the same, so saved data still lines up.

In `Update`, `IconPath` and the three `SkillIconPath` entries are each assigned `(string)DB.GetDBString(...)`. Going by its name, `GetDBString` probably already returns `string`, which would make the cast a no-op. I still need to confirm its declared return type on `ARDBAccess2` before dropping the casts. If it actually returns `object`, removing them would not compile and the casts have to stay. The `Debug.Log` line and the column names `icon_id` and `game_icon_id` are left alone.

The rename is source-compatible for positional callers. A caller passing `num:` as a named argument would break, though, so I'll search for that. I am not merging the duplicated PlayerPrefs read between `Create` and the constructor. That would be a behavioural refactor beyond this cleanup. Since nothing observable should change, a test should pin down the current contract. A missing key or a stored class ID under 10000 makes `Create` return null. A stored ID of 10000 or more yields an object whose `AvatarIndex` equals the argument and whose icon paths come from the database for that class and its skill IDs.